The main window types are being renamed so they no longer carry a redundant "Window" suffix, and the shape editor and grading windows get names that say what they edit (line shape, Kw line shape, grading shape). The layout option code still refers to the old names and has to follow. Every window type must keep loading exactly the same layout and view configuration files as today. Otherwise existing layouts stop being found, or a window silently opens without its layout, and users lose their arrangement.

Two places in this layout option code pick a file from a `MainWindowType`. Both are a switch statement. One picks the layout XML, for example "MainWindowPatternLayout.xml" for the pattern window. The other picks the view configuration XML, for example "MainWindowPatternViewConfiguration.xml". Today the cases use the old member names, such as `PatternWindow`, `KwPatternWindow`, `ShapeEditorWindow`, `KwShapeEditorWindow` and `ShapeGradingWindow`. Once the enum members are renamed, neither switch compiles until it uses the new names.

Most of the renames are mechanical, because the "Window" suffix simply drops. `PatternWindow` becomes `Pattern`, `McJacquardWindow` becomes `McJacquard`, `KnittingElementWindow` becomes `KnittingElement`, and the other element types follow the same pattern. Three names change in meaning rather than only in form. `ShapeEditorWindow` becomes `LineShape`, `KwShapeEditorWindow` becomes `LineShapeKw`, and `ShapeGradingWindow` becomes `GradingShape`. I need to map these three with care. Their file names still say "ShapeEditor", "ShapeEditorKw" and "ShapeGrading", so nothing in the text lines them up for me.

I am keeping the XML file names exactly as they are. The layout files and view configurations are probably stored or shipped under these names, and users' saved arrangements are likely keyed to them. Renaming the files would turn a code rename into a data migration. One option is to build the file name from the enum's string form, which would remove the switches completely. I am rejecting that for two reasons. `LineShape` would then point to "MainWindowLineShapeLayout.xml" instead of the existing shape editor file. It would also bind file names on disk to identifier spelling, which is exactly the coupling this rename shows to be fragile. So I keep the explicit switch, change only the case labels, and leave every assigned string untouched.

As for edge cases, neither switch has a default branch. A type that matches no case leaves the variable at whatever it was initialised to before the switch. I am not changing that behaviour here. What matters is that each renamed member still reaches its old file, and that no member is dropped while I edit. Both switches list the same eleven types, so I can compare them with each other. The two "Kw" cases are easy to cross: `KwPattern` versus `LineShapeKw`, where the suffix sits at different ends of the name. I will make sure the Kw shape type still goes to the "ShapeEditorKw" files and not to the plain shape editor files.

Elsewhere, every other user of `MainWindowType` also needs a look, since any old member name breaks the build. That includes view model factories, and probably any place that persists the enum by name, where a stored string could no longer parse. The same layout work also introduces a fixed default serialization id for the document window entries of a new element's default layout. That id lives in its own class and does not touch these switches.

A test should go through every value of `MainWindowType`, call both lookups, and compare the result with the expected file name. The three shape types need explicit expectations, for example `LineShapeKw` giving "MainWindowShapeEditorKwLayout.xml" and "MainWindowShapeEditorKwViewConfiguration.xml". That pins the old file names to the new identifiers, so a later rename cannot quietly point a window at a missing file.